The game code does not hang together. GameManager calls into analytics, the soil polygons and the local database, and those calls no longer match what the rest of the project provides. The playback action and ball colour enums sit under qualified or nested names that other scripts and tests cannot reach simply. I want the project to build again with these pieces as plain shared types and with GameManager calling the database with its current signatures. I also want recorded solutions to be testable, so that positions and angles are stored in hundredths and survive a JSON round trip unchanged.

GameManager lives inside namespace DigIt, yet it refers to DigIt.GameGlobals, DigIt.PlaybackAction and BallItem.BallColor by their qualified or nested names. The playback action and the ball colour are about to become top-level enums, and other scripts and the new solution tests need them without reaching into a ball item or a namespace. PlaybackAction will have Default, Explode, Bump and EnterBasket. BallColor will list White first, because its value indexes the ball materials. Once they are top-level, BallItem.BallColor and DigIt.PlaybackAction stop resolving. So in GameManager I check for White with plain BallColor, and the playback switch cases use plain PlaybackAction. GameGlobals already sits in the same namespace, so dropping the DigIt prefix there only makes it consistent and changes nothing at runtime.

The switch in the solution playback loop keeps its four branches: broadcast for Default, look for a bomb on Explode, a bumper on Bump, and a ball on EnterBasket. Only the enum name changes, so the replay behaviour should stay as it is. The menu-level check stays the same as well. A white ball's basket below y 0 still goes to the fixed spot.

The local database calls are the other mismatch. FindNextLevelIDInStage now takes a second argument, and I pass true at all three call sites: level completion, LevelUp and the skip path. They all want the next level the player moves on to, so they should agree. I still need to read the database code to confirm what true means. It probably limits the search to levels the player can move on to. I should also check that a return value of 0 still means "none". LevelUp and the completion path test for that, but the skip path unlocks nextLevelId without checking it, and I am not changing that. UpdateSolution gains a fourth parameter as well. When a solution is saved locally in the editor path, I pass 0. I suspect it is a flag or counter that the server sync path sets differently, but I need to check that before relying on it.

Some types GameManager depends on need to exist as real scripts. One is AnalyticsManager, since GameManager already calls AnalyticsManager.instance.LevelCompleted. It logs each event through Debug.Log. Another is Poly for the soil pieces, which keeps its outline in Clipper integer units at scale 100. That matches the scale GameManager cuts with, according to its summary. StarParty needs a using for DigIt so it still finds the types it uses there. SeeSawScript has to pass PlaybackAction.Default explicitly now that the SolutionPlayback constructor takes the action.

I prefer top-level enums to keeping them nested with using aliases. Aliases would spread through every file that records or replays a solution, and a test assembly would need the same ceremony. A top-level type is reachable from everywhere with no prefix at all.

The tests should pin down the storage format. A drag position of 1.237 is stored as 123, which shows truncation rather than rounding, and -2.5 is stored as -250. ToVector2 gives back 1.23. The playback angle 45.5 is stored as 4550, and ToEulerAngle returns it on z. A full Solution with a section, a drag and an Explode playback frame should come back from JsonUtility with the item, the action and the integer values intact.